The MailExport forms share state through fields with meaningless names. Examples are anx and oUKutZ for the authentication cookies and cookie string, aI2gy for the selected months, ejuBOZ for the scheduling-failure flag, and anu for the database connection. Anyone reading the scheduling, authentication or database code has to track down what each one holds before they can change it safely. Give these fields descriptive names that say what they store, and keep behaviour exactly as it is now.

In this file, GetAuthenticatedCookies has two overloads. Each stores the extracted cookie collection in anx and the cookie string in oUKutZ, then returns anx. The doc comment even has to name those fields to explain the side effect, and the names say nothing. cmdMonths_Click passes aI2gy into SelectMonths and overwrites it only when the dialog returns OK. The schedule-creation code then checks that same field for empty before assigning it to newTrigger.SelectedMonths. The fields are shared across several partial-class files, so a name that reveals nothing leaks everywhere.

I'm renaming rather than wrapping these fields in properties or restructuring the flow. The goal is readability with zero behavioural risk. anx becomes authCookies, oUKutZ becomes authCookieString and aI2gy becomes selectedMonths. In the other files ejuBOZ becomes scheduleFailed, anu becomes dbConnection, anv becomes recipientRecords, owp0eZ becomes recipientTableName, MHpLPZ becomes sessionIndex, iRhO3 becomes statusUpdater and SL0CyZ becomes saveMetadataOption. The doc comment on GetAuthenticatedCookies must name the new fields, and the comment in cmdMonths_Click must too.

Every reference has to move together, including the declarations. Those declarations probably sit in a file I still need to check. Before settling on selectedMonths, I should check for a clash with SelectMonths._selectedMonths or with any local variable or parameter named the same. A collision could silently bind to the wrong symbol. The existing semantics should be preserved: every call overwrites the static cookie fields, and the month field changes only on OK. A compile plus a quick run is what should pin this down. Signing in should still fill both cookie fields. Choosing months and saving a monthly task should still work, and an empty selection should still set the failure flag and show the warning.